The kitchen tests for the update-order-status endpoint send the order identifier under a form field name that the endpoint probably does not bind, so the request never refers to a real order. The existing checks still pass because an unbound id also ends in "Order not found!", and nothing tests the normal case where a kitchen accepts one of its own pending orders. The requests should use the field name the endpoint reads. There should also be coverage showing that accepting a pending order succeeds and that the new status is saved. Otherwise a broken status update could go unnoticed.

Today the test suite calls PUT kitchen/update-order-status with a form that carries ("OrderId", …) and ("status", …). This happens in two places. One is the broad table of kitchen endpoints. The other is the test that expects a 400 with "Order not found!" for a random Guid. The endpoint's request model probably exposes the order id as Id, not OrderId. If so, the form value is ignored and the id falls back to its default. That explains why the not-found test passes regardless of what it sends: a random Guid and an empty Guid both miss. It also means no test ever reaches the code path that actually changes an order.

I want to keep the tests honest rather than change the endpoint's contract. Renaming the model property to OrderId is an option the field name suggests. But that would silently break any existing client sending Id, so I'd rather align the tests with what the endpoint reads. I still need to confirm against the request model that Id is the bound name. I'll rename the field in both existing usages. The not-found test then genuinely asserts on a missing order. The endpoint table sends a well-formed request instead of relying on binding failing quietly.

The real gap is the success path. I'll add a test that gets a kitchen client and its kitchen. It seeds an order in Pending state for that kitchen through the existing AddOrder helper, using a scoped ApplicationDbContext from the factory. It then submits status Accepted with the order's Id. The test should pin down two things: the response is 200, and a fresh scope reading Orders by that id sees OrderStatus.Accepted. Reading back through a new scope is important. The same context could return a cached entity and hide a missing SaveChanges.

Edge cases I am deliberately not expanding here are orders owned by another kitchen and illegal transitions. The new test only covers the owned, pending to accepted case. The status is sent as its integer value to match how the other tests format it.